The zombie base class keeps its walk-sound timing in two protected fields named `ran` and `yb`. The names say nothing about what the fields hold, so the audio logic in the subclasses is hard to read. The fields need descriptive names, and the timing must not change.

Today `ZombieAbs` declares `ran` and `yb`, both starting at 1f. `ran` is the threshold that `walkSoundTimer` must reach before a wander or walk sound plays. After each sound it is redrawn with `UnityEngine.Random.Range(0.5f, 3f)`. `yb` does the same job in `ZombieWuduanBoss1`'s step-sound block, which already has a comment explaining the spacing. The cryptic names are the only problem. I'll rename them to `walkSoundInterval` and `stepSoundInterval` because those names say what each field holds. I'm keeping two fields rather than merging them, so each call site keeps its current state.

Since the fields are protected, every subclass that reads them has to change together. That means the base walk logic, both wander blocks in `ZombieJiFengTi`, and the boss. Other subclasses probably touch them too, so I still need to search for them. A compile error would expose any I miss. Behaviour should stay identical: the same comparison, reset and random range. So the only check needed is that the build succeeds and the sound cadence is unchanged.